The business layer builds the same "column = @pN AND …" filter by hand in several places: update, delete, the lookup by column values, and the collection's Load. Each copy is slightly different. Load skips the WHERE when there is nothing to filter on. The key-based copy in update and delete always writes " WHERE " and would produce broken SQL with no key columns. The collection also repeats the two-line schema lookup. I want one consistent way to build these conditions and get the schema, shared by record and collection code, so the copies cannot drift apart.

Right now UpdateInternal and DeleteInternal get their condition from KeyCondition(firstParameter). It always starts with " WHERE " and numbers the key parameters from the given offset. Each caller then rebuilds the key name list with KeyColumns.Select(key => key.Column).ToList(). The lookup that ends in a SELECT * writes its own inline WHERE with parameters from @p0. It returns NoDataFound earlier when there is nothing to match, so it never builds an empty clause. The collection's Load has a third copy that does guard against an empty filter. It also calls GetTheSchemaTable itself, the same way SetOrderBy does, because Schema() here is private.

I plan to replace KeyCondition with a static Where(columns, firstParameter) that takes plain column names. For an empty list it returns an empty string, and otherwise it returns " WHERE " followed by the column = @pN terms joined by AND, numbered from firstParameter. A small KeyNames() helper gives the key column list once. Update and delete both pass that same list to Where and to Execute, so the SQL placeholders and the bound values come from one place. Update still passes columns.Count as the offset, so the key parameters follow the SET parameters. I'll make Where and Schema() internal and not public. The collection code can then use them without any new public surface.

There is one edge case. Where now treats an empty list as "no condition" everywhere. That matches what Load already did, and the lookup is unaffected because it exits first. For update and delete, though, a table with no key columns would get no WHERE at all instead of failing on bad SQL. I need to check that every table reaching UpdateInternal or DeleteInternal really declares key columns.

The collection also has to change: Load and SetOrderBy should call Schema() and Where(filter, 0). Separately, the code-table data classes should stop passing a bare count of 8 and overriding GetColumnIndex, and should name their columns in the ComponentCodeData constructor instead. A test should check that Where returns an empty string for no columns, numbers the parameters from the offset, and gives the update SQL key parameters that follow the SET parameters.